When the shell process ends by itself, for example because it is killed or exits, typing another line into the input should not break the program. The line should simply be ignored, the input should clear as usual, and the application should keep working afterwards.

The starter method runs on the executor thread. It starts the shell, sets stdIn once the start succeeds, and then blocks in process.WaitForExit before recording exitCode. Execute ignores input while stdIn is null, which covers the time before the start. After the shell exits, though, stdIn still points at the dead process's input stream. A later line would probably be written to a closed pipe and throw. The simplest fix is to clear stdIn again right after WaitForExit returns, so the same null check in Execute also covers the time after the end. I also update the doc comment to describe both null periods. I would rather do this than add a separate "ended" flag that Execute would also have to check.

The test reaches into the shell's private process and executorThread fields. It kills the process and joins the starter thread with a timeout, so stdIn is certainly cleared before it types a line. It then checks that the input is empty again, which shows the line was taken and ignored without an error.